The telemetry Field constructors have a mix of English and Korean doc comments, so the XML documentation is inconsistent and hard to read for most contributors. The two-argument constructor's chaining also carries a redundant cast. The docs should read uniformly in English, and the behavior should not change.

Two of the Field constructor summaries are written in Korean while their neighbours, such as the note that a null delegate leaves the field with no aggregation rule, are in English. I will translate them to say that the constructor creates a new Field with an AggregationType or with an AggregationDelegate. The two-argument Field(name, value) chains with "null as AggregationDelegate". That cast is there to pick between the AggregationType and AggregationDelegate overloads. AggregationType is probably an enum, and null cannot convert to a non-nullable enum, so a bare null should bind to the delegate overload on its own. I still need to check that no other three-argument overload taking a reference type would make the bare null ambiguous.

A second file is losing an unused System.Windows using, which belongs to the same tidy-up. A test should pin down that Field(name, value) still ends up with no aggregation rule, the same result as passing a null delegate explicitly. It should also confirm the project still compiles without ambiguity errors.